Long user names in this label spill past its single line and break the layout around it. We need a way to show a name cut to a chosen maximum length, with an ellipsis at the end, so the label stays on one line however long the name is.

Right now the label only handles the verified styling. SetVerifiedImageForUsers toggles UssVerified when any non-null user is IsAnyVerified, and the DisplayVerifiedImageFor overloads forward to it. Nothing limits the text, so whatever is assigned to text is shown in full, and a long name wraps or overflows. I'll add a method that takes the value and a maxChars limit. If the value is longer than the limit, it keeps the first maxChars characters and appends "…". Otherwise it sets the value unchanged, including null. I'm doing this as a character cap and not through style-based overflow clipping, so callers choose the limit per context and the result is predictable.

There are edge cases. A string exactly maxChars long stays untouched. A negative maxChars would make Substring throw, and callers should probably pass a sensible positive value. Substring can also split a surrogate pair, which I accept for now. Call sites that currently assign text directly for names will need switching over. Tests should cover null, shorter, equal and longer inputs, and the exact ellipsis suffix.